The reward-ad placements in AppHintRewardAd are each created with a bare number as the view id sent to native code. The same ids are already kept as named constants elsewhere in the project, so there are two sources of truth that can drift apart without anyone noticing, and a wrong id means the native side reports or rewards the wrong placement. I want every placement here to take its id from the shared named definitions, with the same id each placement has today, and the class comment to say where the ids come from.

The static constructor of AppHintRewardAd builds 25 placements (LoginReward, Double, GetInk, Hint, SkipLevel and the rest) by passing integer literals such as 27, 7, 3 and 32 to the constructor. The doc comment says these numbers are the view ids given to native code, that they are not contiguous, and that they must stay unique. Nothing in this file enforces that or ties the numbers to the rest of the code. They are just typed in by hand, out of order.

The project already has AdViewIDConstants, which probably holds these same ids under names the native bridge or other ad code uses. With literals here, a change to an id in one place leaves the other stale, and a reader has to compare numbers by eye to see which constant matches which placement. Reading each id from AdViewIDConstants removes that second copy. I'll also update the doc comment so it points at the constants instead of "these numbers".

I could keep the literals and add a comment next to each naming its constant, but that still leaves two copies. I could also turn the placements into an enum, but that changes the type callers use and is far larger than the problem. The least invasive fix is to pass the constants straight into the existing constructor. That only works if the constants are plain integer consts compatible with the constructor's parameter, so I need to check their declared type.

The main risk is that an id changes quietly. The constant names do not all match the property names. ChallengeMode maps to AdViewIDConstants.Challenge, and ChallengeContinue and ChallengeContinue2 map to ChallengesContinue and ChallengesContinue2, with the extra "s". I need to open AdViewIDConstants and confirm each value: LoginReward 27, Double 7, GetInk 3, GiftInk 4, Hint 5, SupplyInk 6, Challenge 8, InkBottlesShop 21, LuckySpin 10, ChapterReward 11, Hint3Fail 12, ChallengesContinue 13, ChallengesContinue2 19, ChallengeReward 16, PlayingFreeCoins 14, WatchCommunity 17, NoAds 20, FloatLuckySpin 22, FreeCoins 23, FloatHint 24, Boost 29, FloatPig 28, TopHint 30, ScratchCard 31 and SkipLevel 32. If any constant differs, native reporting for that placement changes. I also need to check that no two constants used here share a value, since the comment requires uniqueness.

Nothing else in this file should need to change. The constructor signature and the public static properties stay as they are, so callers are untouched. If AdViewIDConstants sits in a different namespace than this class, I will need a matching using directive. The file currently only shows "using System".

A test should check each AppHintRewardAd property against its expected numeric id, using the literal values above rather than the constants, so that a later edit to AdViewIDConstants cannot silently change what native code receives. It should also assert that all 25 ids are distinct.